The area-classification test checks that area icons load by looking for one icon URL in the server log. That only proves a request was made. It does not prove the image reached the UI. The test also stops at the start of the second area entry's image, so it never checks what that entry shows. I want the test to confirm, from the UI dump alone, that the second area's icon is in place and that its label reads "卧室".

The test opens the area classify UI, expands the first CommonSubClassifyUI(Clone), and dumps the tree. The current assertion matches everything up to "mImage <" on the next clone and then stops. It leaves out whatever follows the bracket and the entry's text. A separate assertion then checks AppRun.ServerLog for a GET of the icon path 2.png. That tells me the client asked for the file, but not that the sprite was applied. It also ties the test to an exact URL that has nothing to do with what the user sees.

I plan to extend the dump assertion to "mImage <>" followed by "mText \"卧室\"" on the next line, and drop the server-log check. The comment "its icon loaded" reflects what I understand the dump to show: "<>" probably means the image holds a loaded sprite, while a missing one would print differently. That is worth confirming in the dump code before I rely on it. Matching the label right after the image also pins the order of the clone's children, and it proves this is the 卧室 entry rather than just any image. Because the dump is taken right after the click with no wait, the icon must already be loaded at that point, or the assertion will be flaky. In nearby tests, the dump paths pass Rows with its trailing slash rather than trimming it. That probably means dump now accepts a trailing slash, which is worth a check while I am here.